Several analysis views and fits give subtly wrong results. The spectrogram, wavelet and cepstrogram post-processing never touch their last row and last column, so those edge cells stay unscaled or unclamped. The wavelet matrix fill can run past the frequency range it is meant to cover. When the gain fit trims a comparison, the end trim comes out wrong because the front scan's state carries into the end scan. When the non-linear gain fit fails, it returns a gain array laid out differently from findGain's fallback, so callers read no gain at all. All of these should behave consistently.

The normalisation passes over I and matrix loop with k < GetUpperBound(0) and l < GetUpperBound(1). GetUpperBound returns the last valid index, not the length, so every one of these loops stops one short in both dimensions. The final row and final column never get the window/COLA scaling and minZ..maxZ mapping in the spectrogram, the 0..1 coefficient mapping in the wavelet view, or the averaging and 4096-scale, 256-cap step in the cepstrogram. They keep raw values, which show up as a bright or dark stripe at the edges. The fix is to make each loop inclusive with <=. I prefer that to switching to GetLength, because it keeps the existing style and only changes the comparison.

In the wavelet fill, the inner while loop walks k up to lev.Details.Length and adds into matrix[j, k]. A level's detail array can be longer than the matrix's second dimension, which is probably fft_size / 2. I add k < fft_size / 2 as a second condition so the fill stops at the matrix edge. The other option is to resize the matrix, but the display is meant to cover fft_size / 2 bins, so capping the index is correct. The stretch and counter logic still decide which Details entry feeds each bin.

In the trimming scan, the backward pass over the last quarter runs from size - 1 down while i > size - size/4. The comment says it uses the same rule as the front scan, but it reuses left without resetting it. Whatever the front scan counted therefore shifts where the end scan decides to stop, which makes trimEnd depend on the start of the signal. I reset left to 0 before the backward loop so each end is judged on its own samples, and I rewrite the comment to match.

findNonLinearGain's catch returns { 1, 0, 0 }, which puts the 1 at index 0. Callers treat [0] as the intercept and [1] as the slope, as findGain's fallback does, so a failed fit currently reads as zero gain. The fallback becomes { 0, 1, 0 }, meaning unity gain with no offset. Tests should cover three things: silence passed to findNonLinearGain returns exactly { 0, 1, 0 }; a comparison whose last half second is silent gives trimStart 0 and a trimEnd of about Freq/2; and the cepstrogram dimensions stay as they are. I should also check whether any caller relied on the old layout of the fallback array.